When a sync is closed, cancelled, or abandoned through the confirmation prompt, background sync is not reliably returned to the state it was in before the sync screen opened. It can stay switched off after the user leaves. Separately, the shared sync state does not record that locations or asset lists have been chosen once the user reaches the second step. Both should be correct whichever way the user leaves or proceeds.

The view model already holds a `backgroundSyncActive` field, probably captured when the sync starts, when `BackgroundSyncPerformer.Instance.Active` is switched off so it does not interfere. The exit paths never write that value back. These are the confirm-close callback (after `currentProcessor.Cancel()`), `OnCanceled`, and the public `Close()`. Each of them ends by calling `DoClose(true)`. The background performer can therefore stay inactive after the screen goes away. I restore `BackgroundSyncPerformer.Instance.Active = backgroundSyncActive` in each of those paths, before `DoClose`. I am not moving it into `DoClose` itself. The normal completion path may handle it differently, and I have not checked that yet, so this keeps the change scoped to user-driven exits. I still need to confirm that the field is always assigned before any of these paths can run.

The second gap is `SharedState.IsLocationsSelected`. Both routes into step 2 should set it. One is the explicit `ISyncViewModel.AssetListSelected()`. The other is the automatic one when `SharedState.AssetLists.Count == 1` and the single list is chosen for the user. In both cases it must be set before `GetStep2Activities` is built, because those activities probably read it. Tests should cover three things: the background sync flag returns to its prior value after cancel, after confirmed close, and after `Close()`; the flag is true on the single-list path; and it is true on the manual selection path.